Several menu and popup scripts carry casts that do nothing, like casting an int to float before multiplying by a float, or casting `GetComponent<T>()` results back to `T`. They make the arithmetic and UI code harder to read. Remove them without changing any computed value or behaviour.

In `MenuMysteryBox`, the jackpot branch computes `(int)((float)chancesList[c] * Multiplier)`. If `Multiplier` is a float, which it probably is, the int entry already promotes to float in that product, so the inner cast does nothing. I still need to confirm its type, because an int `Multiplier` would silently turn this into integer math. The test-percentage line `((float)100 / m_TotalTests)` reads more plainly as `100f / m_TotalTests` and gives the same float division. A zero `m_TotalTests` behaves the same either way.

The same kind of cleanup applies in the other scripts. There I drop casts of `GetComponent<UIImageButton>()` and `GetComponent<UISprite>()` to their own type, and the `(string)null` passed to `SetButtonInfo`. For that last one I have to check that no other `SetButtonInfo` overload could also accept null in that position, or the call becomes ambiguous. A test should pin the jackpot `totalAmount` with an active JackpotChanceIncrease event and the formatted percentages, and both should match the current results.